When an amplitude is entered in a unit other than dBm, the valid-input path of InputCheck.AmplitudeCheck returns the clamped value as dBm text. The invalid path already returns text in the selected unit. The returned text should always be in the unit the user chose, so displays stay consistent.

On the valid branch, AmplitudeCheck converts the input to dBm with CommFunctions.OtherUnitToDbm, clamps it to min/max (both in dBm), and stores the dBm figure in the ref amplitude. It then overwrites value with amplitude.ToString(). So a user who typed in another unit sees a dBm number come back, while the invalid branch answers in the selected unit. The dBm result in amplitude is correct. Only the returned text is in the wrong unit. I'll keep the clamp in dBm and convert back only for the text. I'll branch on device: device 0 uses DbmToOtherUnit with the impedance cast to short, and other devices use DbmToOtherUnitForHY. The comment needs updating to match.

The test should cover two cases. An in-range value should come back unchanged, with the ref amplitude in dBm. A value over max should come back as max expressed in the selected unit, with amplitude equal to max. Running the second case through the non-zero device path exercises the other converter.